Saving and continuing a run that has a tower with no settler handler fails. When the game saves, it reads the tower's settler count. When a level-up updates the building effect, it reads the settler count too. On restore it sets the settlers again. Non-settler towers need to save, continue and level up cleanly, and come back at their saved level. Their disappearing animation also needs a proper sink depth.

Restoring a building calls StatisticsController, then levelHandler.SetUpgradeLevel, then settlerHandler.SetSettlerCount, with no check on whether the building has a settler handler. A tower prefab with a null settlerHandler therefore throws at that last call. The same unconditional access happens in two other places. GameController builds TowerData from GetSettlerHandler().currentNumberOfSettlers, and StaticLevelHandler passes that count to the effect on level-up. So I guard all three with IsSettlerBuilding() and use 0 for the count where a value is still needed. I prefer this to giving every tower a dummy handler, because the codebase already has a predicate that expresses this distinction. A related problem is that centerPoint is computed only inside the settler-building branch of the setup path. For other buildings it stays zero, so the destruction coroutine sinks them by nothing, and the implosion target is wrong as well. The midpoint of transform.position and visualPosition does not depend on settlers, so I move that assignment out of the branch and fix the stale comment in the sinking code.

The test should build a world whose tower prefab has settlerHandler nulled out. It then buys that tower, saves through the in-game menu, continues with the same settler-less world, and asserts the tower comes back at level 1. That covers both the save path and the restore path.